Submitting the add-menu-comment page outside edit mode currently saves nothing and leaves the user on the form. It should create a new menu comment row and return to the comment list for that product level, the same way an edit does.

Today the submit handler builds a ClsMenuCommentModel into _vw. Only when _page is "edit" does it call commentService.updateMenuComment and redirect to listMenuComment.aspx with the productLevelId. In every other mode the click falls through, nothing is written, and the page re-renders. So adding a comment is impossible even though the page is named for it. The service only has an UPDATE keyed on MenuCommentID. An insert needs the same columns without an id, so the database assigns one.

My plan is to give the service an add method alongside update and to share the column list and parameter binding between them, so the two writes can't drift apart. In the page, edit mode calls update and any other mode calls add. Then the redirect moves out of the if so both paths end on the list page. Response.Redirect(string) ends the response, so nothing after it runs. The existing test that expects an OK response with no row written has to flip. It should assert a Found status, a Location ending in listMenuComment.aspx?productLevelId=6, and that the newest row carries the submitted level, names, ordering and update value.